In the model classes' URL-parameter and string serialization, Amount values below 1, such as fractional amounts like 0.50 and negative amounts, are treated as unset and left out. Only a zero Amount should count as empty. All other values, including fractional and negative ones, should be written out.

Right now ToStringUrlParameters in this model writes "Amount=" followed by an empty value whenever Amount < 1. That check copies the pattern used for the foreign-key and EntryID integer fields, where below 1 rightly means "no row". For a decimal amount it is wrong. An amount of 0.75, or a negative adjustment, ends up serialized as empty, so anything that reads these parameters back would see no value. The real sentinel for "not set" on a non-nullable amount is zero, so I'm changing the condition to Amount == 0. I'm keeping the < 1 checks on the FK fields as they are.

The same < 1 check on Amount appears in many sibling models: JSON-like builders, the &amp; variant and the &model. prefix variant. Each needs the same equality comparison, and the remaining models probably do too. Tests should check that 0.5 and -10 are emitted, and that 0 still gives an empty value.